The Fault enum unit in the F library passes its five fault items (ABC, AN, BN, CN, CN_DC) to EnumCollectionUnit as loose trailing arguments. This no longer matches how the framework's enum units expect their items. The Fault factory should build again with the same items and the same order.

Right now Fault() calls the EnumCollectionUnit constructor with the name, the two localized strings, true, null, and then five separate EnumItem arguments. That only works if the last parameter is a params array. The framework's enum units now seem to take the items as an explicit array. The P library's P_search_mode, built on EnumUnit, needs the same change. So I wrap the five items in an array right after the null argument and close it before the call's closing parenthesis. I could instead add an overload in the framework, but the other call sites are being changed the same way, so I keep the call shape consistent. This code has no edge cases: the item keys, the localization references, the null third EnumItem arguments and the order all stay exactly as they are.

I still need to check for other EnumCollectionUnit or EnumUnit factories elsewhere in the library that pass items loosely. A test should build Fault() and confirm it holds the five keys ABC, AN, BN, CN and CN_DC in that order.